The reflection wrapper classes turn arrays of Type, MethodInfo, PropertyInfo and ParameterInfo into our own wrapper arrays with hand-written index loops that all repeat the same pattern. The interfaces list is also built differently from parameter types: it calls the SpcfClass constructor directly instead of going through the usual factory. I want these conversions to be short and uniform, and interface types to be wrapped the same way as every other type.

Today Interfaces passes mType.GetInterfaces() to a private Wrap helper, which calls new SpcfClass(type) for each entry. Methods and GetProperties(inherited) each allocate a result array and fill it in a for loop. In the method wrapper, ParameterTypes uses a similar loop but calls SpcfClass.CreateInstance(parameter.ParameterType). So interface types skip the factory while parameter types use it. Whatever CreateInstance adds over the bare constructor, such as reuse or special handling, probably does not reach interfaces, and that is inconsistent. Each of these loops is just an element-wise map, so I'll replace them with Array.ConvertAll. For interfaces I'll pass CreateInstance as a method group, which brings them onto the factory path. Methods and properties keep their wrappers through lambdas that call the constructors. After that, Wrap has no callers and can go.

Array.ConvertAll keeps the order and length, and gives an empty array for empty input, so callers see the same shape as before. The method-group conversion only compiles if CreateInstance takes a Type and returns SpcfClass. The ParameterTypes call suggests it does, but I still need to check that it is static and not overloaded ambiguously. The method wrapper file needs using System for Array. This file probably has it already, but I should confirm. A test should check that Interfaces, Methods, GetProperties(true/false) and ParameterTypes return the same counts and order as the raw reflection calls. It should also check that Interfaces now matches what CreateInstance returns for each interface type.